Calling the WSProceso_GetFormFile web method returns nothing. The file is looked up, but its contents are never sent back to the caller. The method should stream the requested form file's bytes in the HTTP response, or report an error when the file cannot be retrieved.

Right now WSProceso_GetFormFile is a Sub that just calls WSProceso_GetFormFileApp with an empty app and throws the result away. Because it is a Sub, there is no return value either, so the client gets an empty response. WSProceso_GetFormFileApp apparently returns a cResultadoBase64File that carries both the file as a base64 string and a MensajeError. I should capture that result and use it, not duplicate the retrieval logic inside this method.

I'll keep the signature as a Sub and write to Context.Response directly. When cUtilCadena.IsNull(Res.MensajeError) holds, I'll decode Base64File with Convert.FromBase64String and BinaryWrite the raw bytes. Otherwise I'll write a plain "error" string. Two things probably still need a look: whether Base64File can be empty or null on success, and whether a content type or headers should be set. A test should check that a valid form, field and row id yields bytes identical to the decoded base64, and that a failing lookup yields "error".